When an append to an existing workbook fails and the exporter falls back to a new workbook, it tries to put the original target file back from its backup. If that restore fails, nothing reports it, and the user may be left with a damaged target without knowing. The fallback's explanation should say that the restore also failed.

Today TryRestore returns void. It copies the backup over the target only if the backup exists, and it swallows any exception with an empty catch. Both fallback paths call it first: the one where ClosedXML cannot round-trip the target, and the one where the new-sheet save also fails. Each then calls FallbackNewBook with a why string that names only the append failures that led to the fallback. So if the copy back throws, for example because the file is locked or there is an IO error, the user is told a new workbook was made. Nothing says the original target may now be half-written. That is exactly the case the comment about a partial save warns about.

I'll have TryRestore return a string: empty on success, or a clause such as "; restoring the target from its backup also failed: …" with the exception message. Each caller appends it to the why it passes to FallbackNewBook, so it reaches the Detail. This keeps the restore best-effort and does not throw out of a fallback path. It also needs no new result field.

The restore must still run before FallbackNewBook does its work. It is now called while the argument string is built, which still happens before FallbackNewBook runs, so the order holds. A missing backup still counts as success. A test should force the copy to fail and check the clause appears in the Detail.